The file conversion methods in the MARC engine each repeat the same setup: check that the source file exists, run the conversion, catch exceptions and turn them into an error code. The copies have drifted. ReadMARCXMLtoMARC reports -11 for XML that does not parse, while ReadMARCXML reports every failure as -2. I want all of these methods to behave the same way: -4 when the source is missing, -11 when XML or JSON does not parse, -2 for any other failure, and the record count reached returned as before.

Today ReadMARCXML and ReadMARCXMLtoMARC, like ReadMarc, ReadMnemonic, ReadMARCtoJSON and ReadJSONtoMARC, each declare a local count and, except ReadJSONtoMARC, a local error. Each returns 0 with -4 when sSource is empty or missing, and wraps its work in a try. The catch blocks differ. ReadMARCXML has one catch that gives -2 for everything. ReadMARCXMLtoMARC gives -11 for an XmlException and -2 otherwise. ReadJSONtoMARC gives -11 for a JsonException. Every new converter copies this block again, which is how the copies drifted apart.

I'll put the existence check and the exception mapping in one private static helper next to CreateOut. The helper takes a job delegate and maps XmlException or JsonException to -11 and anything else to -2. Each public method then keeps only its real work. The job receives the source and destination paths as arguments and does not capture them. The public methods take sSource and sDest by ref and lError by out, and an anonymous method cannot use those parameters of its enclosing method. For the same reason the count and the error come back through ref and out parameters of the delegate. Captured locals such as sPrefix and iMode are fine.

There are edge cases to check. Because the count is passed by ref, whatever the job has stored when an exception escapes is what the method returns. In ReadMARCXML and ReadMARCXMLtoMARC the count is only assigned after ForEachRecord or ForEachXmlRecord returns, so a throw still yields 0, as it does now. In ReadJSONtoMARC the count is incremented per record, so a partial count survives a throw, also as it does now. Every path in the job must assign the out error. Where it is only set conditionally, as in ReadJSONtoMARC, it needs an explicit zero first. ReadMarc must keep returning 0 when the error is -5000, so that check moves after the helper call. ReadMARCXML gains -11 if an XmlException escapes it, which is the point of the change.

Tests should cover four cases for each converter: a missing or empty source gives -4 and 0, a malformed XML or JSON input gives -11, an unwritable destination gives -2, and a good file returns the same count and output as before. ReadMarc should also be tested for the -5000 case returning 0.